The grid code uses bare numbers for cell types. MapInfo writes 2, 1 and 0, and PathTest compares against 1, so the MapGridType values are frozen by a comment. There are also misspelled locals such as mapOffser, sstep and leftteps. I want the code to read by name with no change in pathfinding behaviour.

Today PathTest.isWalkable treats any cell with getGridInfo(x, y) <= 1 as walkable. That covers walkable (0), grass (1) and out-of-grid (-1). MapInfo fills cells with the literals 0, 2 and 1 instead of MapGridType.Walk_Able, Walk_Unable and Grass. I'll switch both sides to the named constants. The existing comment says the loader writes 2 and 1 for these, so Grass should equal 1 and the comparison keeps its meaning. Once nothing writes the literals, that comment can drop its "must not change" warning. Start reaches PathManager through BJ.Singleton<PathManager>.Instance. I'll call PathManager.Instance directly, but I still need to check that PathManager exposes that property. If so, the using BJ line is probably no longer needed here.

The rest is purely cosmetic: renaming mapOffserX/Y, sstep and leftteps, and dropping redundant parentheses and temporaries. None of it should change behaviour. A test should pin down that isWalkable still returns true for -1, 0 and 1 and false for 2. It should also check that a loaded scene marks its unable and grass cells with the same values as before.